The walk tests and the event tests each carry their own private "step frames until something is true" helper, and the two disagree. The walk tests give up after a fixed number of frames, while the event tests give up after a stretch of game time. Anyone writing a new test has to copy one of them and pick a limit. I want one shared wait-until helper, alongside the other test play helpers like Roll and Click, used by both test classes. Waits should behave the same everywhere and be bounded by game time rather than a frame count.

Right now WalkTests has a private StepUntil that calls Engine.Step up to 1000 times, stopping early once the condition holds, then asserts the condition. EventTests has its own private Until that does the same thing, but its loop runs while i is below seconds divided by Time.deltaTime, with seconds defaulting to 30. So the two files wait for different amounts: one counts frames, the other counts game time. EventTests also defines Idle on top of its Until, waiting for btn_dice to be shown.

The duplication is the real problem. Every new test class would need a third copy, and the two limits already disagree. A fixed 1000 frames lasts a different amount of game time depending on Time.deltaTime. A time-based bound says what the test means, "this should happen within half a minute of play", so that is the one worth keeping.

The test helpers already live in the static Play class, which holds Board, Roll, Click, Node, Shown, Text, Stats and so on. I'll move the EventTests version there as a public Play.Until(Func<bool> done, float seconds = 30), keeping its body unchanged. That file needs a using System for Func. I could give each class a thin local wrapper that forwards to the shared one, but that keeps the clutter I'm trying to remove. Callers should just write Play.Until. EventTests keeps Idle as a one-line convenience that calls Play.Until for btn_dice, because it reads well at the many call sites.

In WalkTests I'll delete StepUntil and point every call at Play.Until with the default limit. This changes how long those waits may run, from 1000 frames to about 30 seconds of game time. If Time.deltaTime is small, that allows more frames than before; if it is large, fewer. The walk tests wait for things like a node appearing, the dice button coming back, the grid index reaching a cell or a stat reaching a value. None of those should take anywhere near 30 seconds, so passing tests stay passing and failing ones still end with a clear assert. One thing to check is what Time.deltaTime is in this harness. If it could be zero, seconds / Time.deltaTime becomes infinite and the loop ends only when the condition holds. EventTests already relies on this formula, so it probably has a sensible fixed value, but I'll confirm. The walk tests' plain Engine.Step and Engine.Wait(1) calls stay as they are, since they step a known amount rather than waiting on a condition.

The assert after the loop matters and must stay. If the condition never holds, the helper has to fail with Assert.True(done()) rather than return quietly. Otherwise a later assert would fail with a confusing message, or pass by luck. The condition is also checked once more at the end, so one that only becomes true on the last step still counts.

There are no new features to pin down. The existing WalkTests and EventTests are the check: they should all still pass against the shared helper, including the fork, pass-by event, game-over and path-choice cases that wait on btn_dice or GridIndex. Other test files that may keep a local copy of this loop still need a look, so they can move to Play.Until too.